The `PutXMLDocument` declaration in the DocNetClientObjects interop interface should build cleanly. Callers should be able to leave off both the schema type and the message flag, and `GenerateMsg` should still default to false, without changing what the COM method receives.

`PutXMLDocument` currently gives `SchemaType` a C# default (`XMLSchemaType.DefaultSchemaType`). The next parameter, `GenerateMsg`, is made optional only through the `[DefaultParameterValue(false), Optional]` attributes. The C# compiler probably does not count the attribute form when it checks that optional parameters come last. So it sees a parameter with no default after one that has a default, and rejects the declaration (CS1737). The `XMLSchemaType` enum with `DefaultSchemaType` is being defined alongside, so the existing `SchemaType` default will resolve.

I am choosing the language default `bool GenerateMsg = false` over dropping the `SchemaType` default. That keeps both parameters optional for callers. It should also emit the same optional flag and default constant in metadata as the attributes did, so the COM contract and the `DispId(0x1b)` binding stay the same. The single-parameter `Delete` in `IDocNetDemographic` uses the attribute form but has nothing before it, so it is fine as is. A test should pin down that the interface compiles, and that `PutXMLDocument(name)` binds with `DefaultSchemaType` and false.